When the line to the unit drops partway through a long job, nothing checks that the tool tells the user. This applies to loading a large user-data file and to uploading firmware. The user should see a plain message. For user data it should read "Communication error, please try again." For firmware it should read "Firmware upload failed". The user-data buttons should come back afterwards. The tool should never hang, crash or quietly stop. Cables get pulled and adapters drop out in the field, so this failure path needs the same coverage the successful transfers already have.

The tests for these two features cover the happy path but not a lost line. Loading user data checks that the file reaches the unit's userdata.velsatec. Uploading firmware checks that flash.bin holds the image padded to whole 152-byte packets. Nothing exercises a line that goes away mid-transfer. The configuration worker elsewhere had to stop reading e.Result when the job threw, so the user-data and firmware paths probably need a look for the same kind of gap. They may need to catch the failure, show their message and re-enable their controls.

To lose the line at the right moment, I start the job against a second UnitFixture of its own. I poll the file that the emulated unit writes until it exists and holds more than 1000 bytes. Then I dispose that fixture, which unplugs it. That way the transfer has really begun, and I am not testing a port that was never there. The ReadConfiguration test pointing at a missing port already covers that other case. Killing the shared unit instead would break everything after it in the class. Afterwards I point XO_COM_PORTS back at unit.Port, because the second fixture probably redirects it. The wait loop is bounded at 1000 rounds of 10 ms, so a transfer that never starts cannot hang the run. In that case the message assertion fails instead.

The payloads have to be big enough that the transfer is still running when the first kilobyte lands. For user data I write 3000 records of 153 bytes. Each record starts with 0x81 0x07, which is probably what lets the file pass as user data rather than be rejected as the wrong kind. For firmware a 500000-byte zero image is enough. It lives in the firmware folder, and a finally block deletes that folder again so later tests see a clean state. The firmware job is started through its select-file and warning dialogs inside the same start action.

Each test should pin down the exact message box text: "Communication error, please try again." for the user-data load and "Firmware upload failed" for the upload. For the user-data load it should also wait for the user-data buttons to come back, so the UI is shown to recover and not stay disabled. Both tests need System.Threading for the sleep.